When the profile switch updater meets a provider type it does not recognise, the exception message it throws is the literal text "UnknownProviderType_Pattern". The number of the type never appears in it. The message should be a proper, localizable one that includes the type value, so failures can be diagnosed.

In the profile switch updater, the final else branch handles a `ProfileSwitchUpdaterType` that is neither of the known cases. There it calls `string.Format("UnknownProviderType_Pattern", (int)_type)`. That first argument is a plain string literal, not a resource lookup. It has no placeholder, so the formatted output is just the key name and the integer is silently dropped. The neighbouring catch for `TypeNotFoundException` already does the right thing by formatting `Strings.UpdateProviderTypeNotFound_Pattern`. The fix is to follow that same pattern.

In the strongly typed resources class, I'll add an `UnknownProviderType_Pattern` accessor next to the other `_Pattern` entries. Like them, it calls `ResourceManager.GetString` with `Culture`. Then the updater uses `Strings.UnknownProviderType_Pattern`. The matching entry also has to exist in the .resx file and any culture-specific variants, and it needs a `{0}` placeholder. Otherwise `GetString` probably returns null and `string.Format` throws. A test should force an out-of-range `_type` and assert that the `AutomaticVisuUpdateFailedException` message contains the numeric value.